Restoring a column order can put columns in the wrong place when the grid runs on Mono. This happens when a saved view or the last-used file is loaded, or when the user reorders columns in the column layout dialog. A column can end up one position away from where it was saved or dragged, and the columns after it shift to match. As a result, views and layouts do not come back the way the user left them. Column order should be restored exactly on both .NET and Mono, and tests should cover these user-facing paths.

Today every place that restores a column position assigns DisplayIndex directly. The view loader in the grid namespace does it for ordinary columns from the XML elements. It also sends one column type to the end with Columns.Count - 1 and nested columns to 0. The ColumnOrder restore clamps an index that is too large to Columns.Count - 1. In DataGridView_ListBase, the sorter restore applies the same clamp. On .NET, the setter moves the other columns aside and the column lands exactly where asked. On Mono, the setter seems to only re-sort the columns by the new value. When that value ties with the column already sitting there, the tie can be broken the wrong way, and the column ends up one place off. Each later assignment builds on the skewed order, so a whole saved layout can drift.

I want one shared routine that all these call sites use in place of the bare assignment. It is Friend Shared on DataGridView_List so that DataGridView_ListBase can reach it too. It first does the plain assignment, so on a runtime that behaves, nothing else happens. It then reads DisplayIndex back. Only if the value differs from what was asked does it repair the order. To repair, it builds the wanted order: every other column, sorted by its current DisplayIndex, with the target column inserted at the requested index. Then, from one position before the target onward, it assigns each column a DisplayIndex equal to the list count, one by one. That is a value no other column holds, so there is no tie left to break. Each column in turn goes to the end, and the tail comes out in the wanted order.

I prefer this over renumbering every column from zero after each restore. Renumbering touches columns that were already correct, and it runs into the same tie problem on each step. Comparing sort keys myself also would not help, because the fault is in how the setter resolves equal values. Starting at iIndex - 1 rather than at iIndex covers the case where the neighbour in front was the one displaced. Math.Max keeps the start at zero when the target is index 0.

There are edge cases. The helper relies on the list count matching the column count, so hidden columns must stay in the list, and they do, since nothing filters on Visible. Callers still clamp oversized saved indexes before calling, so Insert always gets an index within range. The branch probably only runs on Mono, but that is worth checking on .NET as well.

The tests should pin the behaviour through the public paths rather than the helper alone. One test saves a named view with a wider Name column and loads it back. It then checks that setting _ViewDefaultFile at start applies that view. A click on the Born header and a drag of the ID border should both write the last file. A fresh grid with both files set must prefer the last file for the sort and the ID width, while Name keeps 140. The `Assert.InRange(iId, 60, 90)` check there pins only the ID width after the drag.

A second test drives the column layout dialog. It hides Kind and drags Born above Length in the shown list. After saving, Kind must be hidden and the visible order must be ID, Name, Born, Length, Active. This is exactly the kind of reorder that drifts on Mono. A third test checks that custom texts reach the bar tooltips and the dialog captions. It expects the "Vista " title with its trailing space, the hide label "Nascondi", and "Show" left at its default. It also checks that the Annulla buttons close both dialogs.